In the dialog used for input boxes, pressing OK or Cancel sometimes fails to hand back the typed text, or fails to clear the default on Cancel. The caller then sees stale text. Whatever was typed should come back on OK, and nothing should come back on Cancel, every time.

The OK handler sets busformReturn and then copies TextBox1.Text into inputBoxDefault, but only if isInputBox is still true. The Cancel handler clears inputBoxDefault under the same test. The trouble is the button's DialogResult: setting it can start the dialog's Closing path before the Click handler reaches that check. Closing probably resets isInputBox. When that happens, the flag is already false, the copy is skipped, and the caller reads whatever default was there before.

The flag is not a reliable sign of input-box mode, but the text box's visibility is. It is probably only shown for input boxes, and closing does not touch it. So both handlers should test TextBox1.Visible, and still set isInputBox to False themselves. I also need to check that every non-input use of the dialog leaves TextBox1 hidden. Otherwise a message box would overwrite inputBoxDefault. A test should pin down two things: OK returns the typed text and Cancel returns an empty string, both through buttons that have a DialogResult set.